Calling DeleteChild with null on this AUTOSAR element is meant to clear all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces all survive, so a "delete everything" leaves stale children behind. Passing null should clear every child, Namespaces included. Passing a real child should behave exactly as now: only the slot that owns it is cleared, and an object that no child holds is still rejected. Sibling element classes built the same way need the same fix.

Right now DeleteChild walks the slots as one if/else-if chain, and each condition starts with "objectToBeDeleted == null ||". With a null argument the first test always succeeds, so only ShortNameFragments.DeleteChild(null) runs and the chain stops. The "== null" parts of the later conditions never decide anything. The final else block, which handles Namespaces and rejects objects no slot owns, is also unreachable for null. The existing comment states this, and it is the bug. The null argument is what propagates a full clear downward, since the preceding code calls DeleteChild(null) on the object being deleted.

My plan is to turn each else-if into a plain if and add "if (objectToBeDeleted != null) return;" at the end of each branch. Null then falls through every branch and clears each slot in turn. A non-null object still stops at the first slot that owns it, as it does today, and an unowned object still reaches the closing block. I considered a separate null branch at the top that clears everything, but that repeats every slot and will drift as slots change. I also considered just dropping the else keywords. Then a matched non-null object would continue into the final block and be rejected, so the early returns are needed. The trailing else also goes, so that block becomes a bare scope. I still need to check that this block clears Namespaces when the argument is null and does not reach its rejection path. Otherwise null would clear the other slots and then fail at the end. The comment above the chain has to be rewritten to match the new behaviour.

There are other edge cases. Comparisons such as LongName == objectToBeDeleted are unchanged for non-null arguments, so the order of the slots still decides which one is cleared. Other element classes use the same chain, some with extra slots such as Checkpoints, SwDataDefProps, ArraySize, SubElements or TemplateArguments. Each needs the same treatment so that nested null deletes reach every level.

A test should fill every slot, call DeleteChild(null), and assert that all of them are empty, Namespaces included, with no exception raised. It should also delete a specific LongName object and check that only LongName is cleared. Finally it should pass an unowned object and confirm it is still rejected.